The DES helper's methods do not round-trip with each other. DecryptBytes cannot decrypt what EncryptString produces. The encrypt overloads that take a separate IV ignore it and reuse the key as the IV, so DecryptString given the same key and IV cannot read their output. Each decrypt method should recover the original text or bytes from the matching encrypt call, including non-ASCII text.

DecryptBytes currently turns its input string into bytes with Encoding.UTF8.GetBytes. Ciphertext that reaches it as a string is probably Base64 text, like the output of EncryptString, so it is feeding the characters of that text to the decryptor instead of the cipher bytes. Converting with Convert.FromBase64String fixes the input side. Nothing else in that method needs to change, since the key and IV still come from sKey there. The two encrypt overloads around lines 82 and 118 accept sIV but set des.IV from sKey. Whenever the caller's IV differs from the key, decrypting with that IV fails. Both should read sIV. sIV must still be 8 UTF-8 bytes, just as the key is.

Other files change alongside this. The generic symmetric helper pads or trims the key and IV to legal sizes and uses UTF-8 instead of ASCII for the plaintext. The mail sender skips empty recipients, and the pagination fields become thread-static. A test should pin down three pairs, all with Chinese text. DecryptBytes must read EncryptString output with key equal to IV. DecryptString must read EncryptString(byte[]) output with a distinct IV. DecryptString must also read Base64-encoded EncryptBytes output with that IV.